The byte-array helper class used throughout the key-exchange, cipher and packet code is named `ahynv`, which tells readers nothing about what it does. It should carry a descriptive name so that call sites in the Diffie-Hellman and other code read clearly. Behaviour must stay exactly the same.

In this Diffie-Hellman exchange, the client public value is built as `ahynv.jevlu(dh.tewpl())` and the shared secret as `ahynv.jevlu(dh.dilvg(serverValue))`. They send their results into the request and the `HashingSecretHasher` respectively. The class name `ahynv` says nothing, even though it groups general byte helpers: `jevlu`, `dhset`, `zmlxu`, `prixo`, `tomtz`, `pcdvb`, `fxoyp` and others, used in ECDH, hybrid KEM, TLS 1.3 and the SSH packet ciphers. I'm renaming the class to `ByteUtil` rather than adding a wrapper or alias, so there is only one name to learn. The method names stay as they are to keep this a pure rename.

Because it is only a rename, every reference has to move with it. That includes fully qualified forms such as `pririvia.ahynv` and `global::pririvia.ahynv` in other namespaces, and I still need to search the remaining files for any reference that is left over. I expect no change in behaviour. The existing key-exchange and packet tests should still pass, and a build with no errors is the main check.